On Mono, opening an HTML page whose style rule runs over several lines, such as a `p { ... }` block with one declaration per line inside `<style>`, goes wrong. Colouring fails when it reaches a range that crosses a line end. The page should open with its CSS coloured properly: property names red, values blue, and selectors before `{` in black. Editing and saving must keep working afterwards. Multi-line CSS is the normal way to write it, so the editor has to handle it wherever a coloured span can cross a newline, including comments, attributes and plain text.

Every colouring step in this editor does the same thing: it sets `SelectionStart` and `SelectionLength` over a range, then assigns `SelectionColor` and usually `SelectionFont`. The problem is in what a range can cover. On Mono's RichTextBox, a selection that runs over a line end can be dropped, and assigning `SelectionColor` then throws. The main colouring loop already works around this for plain text. Whenever it passes a `\n`, it paints the text from `offset` up to the line end black and moves `offset` forward. No other path does this. In `ColorationStyle`, the span after `{` up to `:` starts right after the brace. In `p {\n    color: red;` that span contains the newline, so the property colouring fails. Value spans, `<!-- -->` comments, attribute names and the final tail can all cross lines in the same way.

Adding a line check at each call site would scatter the same workaround over dozens of places. Instead, I want one helper that takes the buffer, a start, a length and a colour. It walks the range one line at a time, using `IndexOf('\n', start, end - start)` to find each break. For each segment it selects the piece, sets the colour and sets `this.Font`. When it finishes, the last line's part is still selected. Every existing selection-and-colour sequence becomes a single call to it. The per-line black pass in the main loop then becomes redundant, because the later black calls that start at `offset` split themselves, and so does the tail. I remove that pass, and the tail also goes through the helper. The trailing `SelectionColor = Color.Black` and `SelectionFont` then land on that last selected piece, which is harmless.

While I am in `ColorationStyle` I also fix the `{` case. It sets `SelectionStart = i` but `SelectionLength = i - offset`, which paints the wrong characters starting at the brace instead of the selector before it. It should colour `offset` to `i` black. The summary comment changes to match: text before `{` is now coloured black, not left alone.

A few call sites change behaviour in small ways. Some DarkRed spans and the black span before an attribute never set `SelectionFont`, and now they will. That is consistent with every other call. The bracket case paints the same range black and then DarkBlue; I keep that order, with each step now split by line. The helper has to handle some edge cases. A zero length should still make one empty selection, as it did before. A range that begins on a newline should produce an empty segment and then move past it. A range that ends exactly at a newline should stop cleanly. A `\r` before a `\n` stays inside the previous line's segment, and I think Mono tolerates that, but it is worth checking.

A negative length would now throw from `IndexOf` rather than from `SelectionLength`. I expect `offset` never to pass the current index at these call sites. The `{` path in `ColorationStyle` and the bracket path have no guard, though, so they still need a look.

The test should open a page with a `<style>` block in which `p {` is followed by `color: red;` and `margin: 0;`, each on its own line, and the closing brace on a further line. It should select `color` and assert that the colour is `Color.Red`, since the property colour is 0xFF0000. It should then type a character at the end, save, and check that the file equals the original text plus that character. That shows colouring finished without throwing and the editor stayed usable.